Zero rotations and zero vectors in PlayerController are written out by hand, as Quaternion.Euler(0,0,0) and new Vector3(0,0,0), when resetting rotation after a landing and when shrinking the win-level object. The same behaviour should be expressed with clearer, idiomatic Unity values so the intent reads at a glance.

In the ground check, the player counts as landing when the collision result is set and the transform's rotation differs from Quaternion.Euler(0,0,0). It then calls ReiniciarVelocidad, snaps the rotation back to that same Euler value, and clears the "Saltando" animator flag. In the WinLvl trigger, the touched object is tweened to scale new Vector3(0,0,0) over 2 seconds. Euler(0,0,0) is the identity rotation and the Vector3 is the zero vector, so Quaternion.identity and Vector3.zero are exact equivalents. They say what is meant and skip a needless Euler conversion.

Unity's quaternion != compares approximately (dot product near 1), so comparing against identity gives the same result as comparing against the Euler value, and the landing condition is unchanged. The DOScale target and duration stay the same. This is purely a readability change, and any test only needs to confirm that landing still resets rotation and jump state once, and that the win object still shrinks to zero. Other files may have similar literals that need a look.